The communicator cannot be started with a licence file, so a licence has no way to reach the Python script. Starting with a licence should pass its full path intact, even when the name has a space. If the script refuses the licence, the communicator should raise an error and not report a serial connection.

Today `Communicator.Start()` takes no arguments. The only failure test opens an unopenable `COM9` and checks that the error message contains the port name. I want `Start` to accept an optional licence file name. Passing null should keep the current behaviour, so the existing port case still holds. The path most likely to break is one with a space in it: if the argument is not quoted for the script, the path splits in two and the script sees only part of it. I also need to check how the process arguments are built. The fake script and the test helper probably need a licence directory and a way to refuse a given licence.

Instead of writing a second near-copy test, I will turn the existing test into a theory. One case is `COM9` with no licence. The other is `COM3` with a file named "5E.10.01 licence" that I write into the helper's licence folder before starting. The assertion moves from `Contains` to `EndsWith` on either the port or the full licence path, so a path cut off at the space fails. A stray `SerialConnected` would set "connected" and fail the assertion too, so the test also shows that a refusal never connects.